Batch job group tree nodes are built with the wrong validation setting. The constructors that take a batch job and group name fill the node before the "requires validation" choice is stored, so the fill runs on the stale value. Separately, disposing a group node does not reliably remove and dispose all its child nodes. Both should behave correctly.

Both constructors that take an IRevBatchJob call SetBatchJobAndGroup first and only then assign m_bRequireValidation. Anything the fill does that depends on whether validation is required probably sees the default value, not the caller's. The fix is to store m_bRequireValidation before the fill. m_sName still has to come after SetBatchJobAndGroup, because the fill may set a name from the job that the caller's group name must override. I apply the same reordering to the matching class in the other namespace.

The dispose path loops with foreach over Nodes while calling Nodes.RemoveAt on the same collection. That can throw mid-loop or skip nodes, and the catch hides the failure. I switch to a reverse index loop from Nodes.Count - 1 down to 0, so each removal leaves the earlier indices unchanged. The try/finally still disposes each node. I update the comment in the sibling class too. A test should build a node with RequireValidation true and check the filled state. It should also dispose a group with several children and assert every child is removed and disposed.